The CMACRO property dialog does not show what a loaded macro rung actually contains. After a project is opened, the Operation Type and the start trigger fall back to Write and Level for every macro, whatever the file says. Any edit saved from the dialog then stores those wrong defaults. The dialog and the file loader need to agree on how operand 2 records read versus write and how operand 0 records SOT versus Level start. That way a loaded rung opens with its real settings, and saving from the dialog keeps them through a reload.

The property class works out the macro's direction and trigger from operand field types, not from any separate field. When it fills the property map, it checks whether operand 2's EnumOperandFieldType is BranchIfNotEqual. If so, OperationType becomes the WORD_READ_0 string; otherwise it is write. Operand 0 works the same way: SOT gives the SOT_0 string, and anything else gives Level. When writing back, it stamps the same values. In the blank-tag branch, operand 2 (index 0) gets BranchIfNotEqual or BranchIfEqual depending on whether OperationType starts with WORD_READ_0. The mapped-operand branch sets the same pair on currOperand. The port branch sets SOT or Level on curOperand.

The loader that reads macro instructions uses a different vocabulary. It reads MacroReadWrite and sets operand 2 to Read or Write. It reads MacroStartingType and sets operand 0 to MacroNo or MacroHighDByte. None of those four values is one the dialog tests for. So after a load, the read check and the SOT check always fail, and every rung shows write and Level. That is the whole bug: two sides encoding one fact with unrelated enum members.

I could make either side adopt the other's names, but neither fits. BranchIfNotEqual and BranchIfEqual are branch names, and using them for word read or write is unclear and easy to break. Read, Write, MacroNo and MacroHighDByte probably carry other meanings elsewhere in the operand model, though I still need to check where they are used. SOT and Level are closer, but they are generic enough that other instructions may use them too. Instead I'll give this role its own members: WORD_READ_INSTRUCTION, WORD_WRITE_INSTRUCTION, SOT_TYPE_INSTRUCTION and LEVEL_TYPE_INSTRUCTION. Both the dialog and the loader will use them, and nothing else will look the same by accident.

In this file, all five sites have to change together: the two reads in the property-loading code, the blank-tag branch, the mapped-operand branch and the port branch. Missing one would bring the mismatch straight back. The comments that name the old members need updating too. The defaults stay as they are: a type that is not the read marker still means write, and a type that is not the SOT marker still means Level. The read test still uses StartsWith on the WORD_READ_0 string, and the SOT test still uses Equals on SOT_0.

In the loader, I'll state the value mapping explicitly instead of just swapping names. I'm treating MacroReadWrite equal to 1 as write and any other value as read. I'm treating MacroStartingType equal to 1 as Level and any other value as SOT. The old comment called 1 a Read, so the code that writes MacroReadWrite and MacroStartingType into the file still needs a look to confirm it uses the same convention. Otherwise a save and reload would flip the setting. I also need to check that nothing else compares these operands against the old members.

A test should load rungs with MacroReadWrite at 1 and at another value, and MacroStartingType at 1 and at another value. It should open the property view and check OperationType and Value each time. It should also cover the reverse path: set read or write and SOT or Level in the dialog, both with an empty tag name and with a mapped operand, save, reload, and confirm the same settings come back.